A shot bubble flying into an iron bubble does not stop there. Instead it passes the iron bubble and can reach, and match, the bubbles behind it. In level harbour_212, the straight shot slips past two iron bubbles and matches the reds above them, winning the level. Iron bubbles should block shots, and the shot should snap beside the iron bubble it touches.

SnapShotBubbleCommand.Execute takes the shot bubble and the grid bubble it met. It snaps the shot's node next to gridBubble.GridNodeData, marks the shot as Grid, builds connections, and then checks for a colour group. The only thing it uses from the grid bubble is that node. The bubbles engine reports bubble–bubble contact but no iron-bubble contact, so an iron bubble cannot call this command at all.

I am changing Execute to take a GridNodeData directly. That way the bubble hit and the new iron hit, which carries IronBubbleData rather than BubbleData, share one snapping path, with no second command and no iron-shaped overload. Bubble callers pass gridBubble.GridNodeData. The iron handler passes ironBubble.GridNodeData, and only when that node is not dropped. The engine has to dispatch a new iron-collision signal, and the near-cast has to treat IRON_BUBBLE-tagged objects on the grid layer as grid bubbles. A test should confirm that on harbour_212 the shot stops at the iron bubbles: the objective stays at 0/1, two shots remain, and the results screen never appears.